On the exam report's request-selection page, filtering by an exam class plus a subclass that the page's script fills in on the client side should still find the request. The test suite does not check this yet. A query by class and subclass has to return the confirmed request, or staff cannot locate it.

The test currently creates an exam request and confirms it. It then loads Exam_Report_SelectApplyRecord.aspx and checks that the request's row reads 已确认. After that it goes straight on to opening the report page. Nothing covers the filter controls. The subclass dropdown ddl_ExamSubClass is probably filled by script after the class is picked, so the server-rendered options may not include a value such as 头部. A postback that carries that value could then be rejected or dropped, and the query would come back empty.

I'm adding a single assertion. It posts back on the loaded select page using ExamSite.F with ddl_ExamClass set to CT, ddl_ExamSubClass set to 头部, and btnRefresh set to 查询, then asserts the resulting HTML contains examNo. Posting the raw form fields copies what a browser sends after the script has run, which is the exact case to pin down. The server side still needs a look to make sure it accepts a subclass missing from the rendered list, for example with event validation, and filters by it.